The CSV exports for the price review and for market price entries write decimal values in the machine's regional format. On a German system, 119.0 comes out as "119,0", and the comma splits one field into two columns. The exported files should always use a dot as the decimal separator so that they parse correctly regardless of locale.

The review export builds each row by interpolating CurrentPrice, PriceToWin, Delta and SuggestedPrice directly into a comma-joined string. The market price export does the same with entry.Price.Value. Interpolation formats numbers with the current culture, so under de-DE a fractional value becomes "119,0". The existing test even expects the trailing ",119,0", which makes the suggested price look like two fields. Because the delimiter is a comma, any comma-decimal culture corrupts the column structure.

I'll format each numeric field with CultureInfo.InvariantCulture, which needs the System.Globalization import. I'm choosing this over wrapping the numbers in quotes or switching the delimiter to a semicolon, because those would change the file format for consumers. Pinning the culture keeps the format stable on every machine. Whole values such as 130 come out unchanged. The review test then needs to expect "119.0" as the last field. Ideally a test would also set a comma-decimal culture so that it pins the locale independence. The string fields in the review export already go through Wrap, and the other fields in the market export stay as they are.